In the list's recycling code, the local that holds the pooled item being re-bound to a new cursor is just called `obj`, both when scrolling down and when scrolling up. The name says nothing about its role, so the setup delegate is harder to follow. Rename it so readers see it is the recycled item. Behaviour must not change.

In both scroll branches the code picks a GameObject out of `_itemList`: at `_lastItemIndex` when moving down and at `_firstItemIndex` when moving up. It stores it in a local named `obj` and then registers a delegate through `ScrollMenuOption.SetupAction` that calls `_SetupItem(obj, _cursor)`. The comment in the downward branch already says this is the recycled object now sitting in the last slot. The generic name hides that, and because the delegate captures the local, its name is the main hint about which item gets refreshed later.

I am renaming it to `recycledItem` in both branches, at the declaration, the `GetComponent` call and the captured use inside the delegate. The name covers both directions, so I don't need separate "last" and "first" names. Each local lives in its own block, and the delegate still captures a fresh local per call along with `_cursor`, so capture semantics stay the same. Nothing outside these blocks uses the name. A test only needs to confirm that scrolling either way still re-binds the correct recycled item to the correct cursor.